Several test files each define their own private IDisposable that runs a restore action when disposed, under names like Later and Undo. These are near-identical copies. Test code that puts back settings or mod statics after a test should share one helper instead of repeating this boilerplate.

In this test file, Currency adds a name to RuneChest.Currencies and returns a private nested Later. Later's only job is to hold an Action and invoke it in Dispose. Another test file has an identical private Undo class, and a third wraps the same pattern in purpose-built classes, Chance and Chests. Nothing justifies the separate copies. I am making Undo an internal sealed top-level class in the test namespace, so every test file can use it.

Here the change is small. Currency returns new Undo that removes the name, and the nested Later class goes away. The behaviour is unchanged: disposing still removes the currency. Because Undo now lives at namespace level, the file no longer declares any IDisposable of its own. The existing currency tests should keep passing without edits. Any remaining local Undo or Later copies elsewhere probably need removing too, or they will shadow or clash with the shared one.